Across the AcFileIO record-building code, each record's disposal is written as a cast to object followed by an `as IDisposable` conversion. The cast is redundant noise repeated in many places. I want the plain conditional-dispose form everywhere, with identical runtime behavior, so the code reads more cleanly.

After each `recProp.Add(record)` the code disposes the record via `((object)record as IDisposable)?.Dispose()`. The object cast adds nothing: `as IDisposable` already performs a runtime type test and yields null when the record does not implement the interface, so `?.Dispose()` is skipped. The cast probably existed only to quiet a compile-time complaint or out of habit. I'll write `(record as IDisposable)?.Dispose()` instead. Dropping the conditional altogether and calling Dispose directly is not an option, because nothing here guarantees that `RecStructData` implements `IDisposable`. The behavior stays the same.

The same pattern recurs in several sibling files in this namespace, inside the `do…while` loops and after the standalone records. I'll update all of them together for consistency. One thing still needs a look: if `RecStructData` turns out to be a value type, the `as` conversion boxes it either way, so that case changes nothing. There is no new behavior to test. Building cleanly and existing output checks on the record lists are enough.